The reports menu in the generic activity view comes up empty unless something has already built it. It should be built when the view first asks for it. Also, for activities grouped by location, picking a report should run it on the sportsmen instead of handing it an unrecognised grouping. Users need working reports from every activity.

Today the `Reports` property just returns the stored collection. If `InitializeReports` has not run first, the view binds to null and the menu is empty. The reports depend on Windows Forms, so I'd rather not build them eagerly. I'll make the getter build the menu on first read when the stored value is null, then return it. Later reads get the same collection, and an explicit `InitializeReports` call still replaces it through the setter.

The grouping strings in `MenuItemModel.MenuItemGrouping` are changing so that Fights and Teams match the fight activities' PC and TN groupings. Anything else, such as an attempt activity's location, must run on sportsmen. After `BuildReportsMenuTreeV2`, I'll retag every `MenuItemModel` whose `Grouping` is neither Fights nor Teams as Sportsmen. A null grouping also becomes Sportsmen. The loop only covers top-level items in `Reports`, so nested folder items are not retagged; whether they need it still needs a look. The My Reports entry is added after the loop and stays untagged. Tests should check that the first read of `Reports` builds a non-empty menu, that PC and TN items keep their grouping, and that a location-grouped item ends up as Sportsmen.